Running the web app outside IIS's integrated pipeline (for example on Mono) breaks the export view path. It tries to add the row limits, the search flag and the extensions marker to the incoming request's headers, and that fails with PlatformNotSupportedException because the header collection is read-only there. Exports need to work on both hosts.

In this handler, when settings.VaultLevel.ExportViewMaxLimit is greater than zero, the code writes four values straight into HttpContext.Request.Headers: limit, maximumRows, isPerformSearch and X-Extensions. It then reads viewPath from the form and calls SearchInPath. The headers probably serve as a side channel that downstream search code reads back. Under IIS integrated mode that collection accepts Add. Outside it, the NameValueCollection is flagged read-only and Add throws, so the export never reaches the search.

I could restructure this to pass the values some other way, but that means finding and changing every reader of those headers. Instead I'm adding a shared helper in PRIVITOR.Utils.Helper that clears the non-public IsReadOnly flag on NameObjectCollectionBase through reflection and returns the same collection. Each Add here then goes through that helper. The helper clears the flag again on every call, which is cheap and harmless under IIS, where the collection is already writable.

Other handlers that mutate request headers probably need the same treatment and still need checking. A test should run an export with the limit set on the non-IIS host and confirm that all four headers are present before SearchInPath runs.